When a popup is shown through its layer directly rather than through the popup-showing path, the state object its caller holds never hears about the close. Callers waiting on that state get no result or close callback. Popups opened either way should report to the state they hand back.

A popup like ScenarioRetryPopup can open itself with Open(2), which probably ends up calling ShowLayer rather than going through ShowPopup. Only the ShowPopup path seems to create and open a fresh PopupState. So currentState stays the old, already-closed one, and the state returned to the caller is not the one that close reports to. OnClose on that state then never fires. Patching each popup's Open method would spread the fix around and leave it to be forgotten next time. Instead I'll override ShowLayer in the popup base. When currentState is not open, it creates a new PopupState, points it at this popup and opens it, then calls base.ShowLayer. The IsOpen check keeps the ShowPopup path from replacing a state it just set up. I still need to check that Open returns currentState after ShowLayer runs.

The test builds a UI root with UIManager and fetches ScenarioRetryPopup. It gives the popup a child with a UILabel, which it likely needs. It calls Open(2), sets OnClose on the returned state, closes the popup and asserts the callback ran.